When a match ends, the recorder waits 5 seconds and then stops recording. If a new match has already started by then and begun its own recording, that recording gets cut off. Also, a destroyed recorder component keeps reacting to game progress changes. Both should stop happening.

StopRecordingDelay counts 5 seconds of scaled frame time. Afterwards it stops whatever RmRecorder is doing whenever IsRecording() is 1. It never checks whether progress is still End. If progress has moved on to Prepare during those seconds and a new recording has started, the delayed stop kills it. I'll also require progress == (int)GameStatus.End before stopping. I won't cancel the coroutine on every progress change, because the progress field already records exactly what I need to know, and a guard at the point of stopping covers every path that leaves End.

OnDestroy currently only calls StopRecording. The notifier subscription stays alive, so a destroyed RMVideoRecoder still logs and acts on OnCurGameProgress. I'll clear the notifier when it isn't null. The test should create and destroy a second recorder, then change progress, and expect exactly one "OnCurGameProgress progress:2" log line. Separately, RmRecorder needs to stop feeding frames once isRecording drops, so nothing is written after it is released.